The extra-apps page only lets users add extra files. Administrators also need to list programs that the published media runs before the installation (prerequisites) and after it (hotfixes). Those programs should be copied into the media and listed in its setup.xml when the package is saved.

Right now the MainWindow holds one panel per page. The handler that sets PanelTitle to String_Control_AddExtraApp clears panel_holder and puts only panelExtraFiles into it. So the page titled "add extra app" has no way to pick programs to launch. I am adding a second panel, panelExtraApps, as a field next to the others. The same handler adds it to panel_holder below the extra-files panel. I am not making it a separate page because the title already describes both things.

The panel has to reach several other places. The transform warning should count before and after apps as extra content, because a transform does not store them either. Saving should write them into the media's setup.xml, which all packages share. Loading a package and resetting to defaults should clear both lists. To test, I want to check that the page shows both panels, and that a save replaces the earlier kit components in setup.xml instead of adding duplicates.